Two helper calls used while importing an electronic invoice XML pass their result arguments by `ref`. The callers' values are never read as input: one variable starts out as a fresh default instance, and the other is the file path that gets overwritten. The signatures should show that these are output-only results, so readers and the compiler treat them that way.

During import, the code first calls ClsHelperFirmati.EstraiFileOriginarioDaFileFirmatoCw with fileXmlImportSerializzabile as both the input path and the ref argument that receives the extracted original file. It then calls ClsVersione.GetVersioneXmlFatturaElettr with a freshly constructed VersioneFatturaElettronica passed by ref. Judging from these call sites, neither method needs the incoming value of that argument. Only the result matters: after the first call the code checks the returned path with string.IsNullOrEmpty, and after the second it branches on the bool. Using out makes that contract explicit, and the compiler then makes both methods assign the parameter on every path, including failure paths.

The method signatures in the other files have to change from ref to out, and every other caller needs updating as well. Aliasing also needs checking. The first call passes the same variable as input and output, which is legal in C#, and because the input is passed by value, the method can write the out parameter without changing its input parameter. The `new VersioneFatturaElettronica()` before the second call no longer does anything and probably can go. A test should pin down three cases: a signed envelope yields the original file, a file without an envelope falls back as before, and an unknown version still returns false and leaves the out value defined.